In the number-masking helpers of the Lang class, the two string builders have cryptic names, `clt` and `clm`, and it is unclear what they hold. Rename them so each name says what the builder accumulates: the text with digit runs replaced by placeholders, and the text with those placeholders restored. This should make the masking logic easier to read and maintain, with no change in behaviour.

The masking method walks the Portuguese string `pt`. It copies characters into `clt`, and when it meets a run of ASCII digits that is not preceded by a letter, digit, underscore or '#', it saves that run into `guardados` and writes a single '#' in its place. At the end `clt` becomes the `mascara` output. `Desmascarar` does the reverse. It walks `modelo` and copies characters into `clm`, swapping each '#' for the next saved string while `proximo < guardados.Count`. Neither `clt` nor `clm` says what it holds, and the two are easy to confuse, which matters because the two methods mirror each other. The Portuguese names `mascarada` (the masked text) and `restaurada` (the restored text) match the surrounding vocabulary of `mascara`, `guardados` and `Desmascarar`, and they tell the reader which direction each builder works in.

This is a pure rename of local variables. The initial capacities, the append calls, the early returns and the `ToString` results all stay the same, and nothing outside these two methods refers to the locals, so no other code has to change. Existing tests of masking and unmasking should pass unchanged. A quick round-trip check would confirm that a string with embedded numbers still masks to '#' placeholders and restores to the same text.